Capturing a frame from the preview area leaves out the player that sits on top of it, so the saved frames are blank or show only what lies underneath. Each captured frame should match what the user actually sees over that area, player included. This matters because the frames are the output, and a capture without the video is useless. The same fault appears on every form that grabs frames, so all of them need fixing.

At the moment copyFrame takes a device context from the source control's Graphics (g1) and another from the destination bitmap's Graphics (g). It then calls BitBlt with SRCCOPY to copy rect into the bitmap at the origin. Reading from the control's own DC only gives the pixels that belong to that control. A player window layered above it is probably drawn separately, so it never reaches the copy. What I want is the composed screen image. Graphics.CopyFromScreen gives me that directly, and it means I can drop the BitBlt declaration. I convert the rect's origin with src.PointToScreen on Point.Round(rect.Location) and pass Size.Round(rect.Size), writing to Point.Empty. The Single values therefore get rounded explicitly instead of being converted implicitly at the call. The destination HDC must go too, because a Graphics whose HDC is still held can't be drawn on through GDI+. That means removing both g.GetHdc and its ReleaseHdc. I leave the source HDC pair alone, since it still needs to be acquired and released before disposal.

The trade-off is that the screen is now the source. Any window covering the area, or any part of the area that is off screen, ends up in the frame. The form has to be visible and on top when capture runs. Form5, Form21, Form40 and Form50 contain the same routine and need the same edit. A test should show the forms on the test thread, pump messages, and check that the captured bitmap holds the overlaid content rather than a blank region.